The inventory slot builders for items and weapons create each slot with old-style calls: an untyped instantiate followed by an `as GameObject` cast, a component added by `typeof` and cast back, and explicit float casts on the slot coordinates. This is noisy and hides type mistakes until runtime, when a failed `as` cast quietly gives null. I want this code to use the modern typed Unity API, matching the weapon controller, with the slot layout and behaviour left exactly as they are.

Both grids work the same way. For each slot they instantiate `SlotPrefab`, cast the result with `as GameObject`, parent it under `ItemsList` or `WeaponsList`, and set its `RectTransform.localPosition` from `x` and `y` with explicit `(float)` casts. They then add a `TPSA_InventoryItem` through `AddComponent(typeof(...)) as TPSA_InventoryItem` and fill in `Name`, `Locked` and `Active`. The `as` casts are redundant if `SlotPrefab` is declared as a `GameObject`, which is probably the case, because the generic `Instantiate` then returns `GameObject` directly. Using `AddComponent<TPSA_InventoryItem>()` gives the typed result without the cast. If the field turns out to be a plain `Object`, the compiler tells me now, instead of `go` silently becoming null at runtime. The float casts also add nothing: whether `x` and `y` are ints or floats, the `Vector3` constructor converts them implicitly. I'm keeping this a purely mechanical cleanup and not reworking the loops or the positioning. I'm applying the same `Instantiate` cleanup in the weapon controller (muzzle flash, capsule, impact particle, physics fire objects) so the project stays consistent.

Runtime behaviour should not change at all. A check should confirm that the item and weapon grids still produce the same slot count and positions as before. The existing comment describes the defaults as 18 item slots, x from 9 to 469 and y at -10, -80 and -150. Each slot should still carry a locked, active `TPSA_InventoryItem` named "Item".